The asset wrapper in the shared code does not say what kind of asset it wraps, and it gives no way to ask how many frame thumbnails a video has. The section panes and previews need both of these so that they can tell videos apart from stills and show a video's frames.

Right now the wrapper passes through things like Keywords, TermRefs and ReleaseRefs from `_this`, but it does not pass through the underlying `Type`. Callers therefore have to reach past the wrapper to find the asset type. I'll add an `AssetType` property that simply returns `_this.Type`. I'll also add `GetFrameThumbCount(bool includeHidden)`. It returns 0 unless the type is `CreativeVideo` or `EditorialVideo`. For a video it returns the clip's whole seconds, `(int)_this.ClipLength.TotalSeconds`, clamped at zero with `Math.Max` so that a missing or odd clip length can't produce a negative count.

I keep the `includeHidden` parameter in the signature, probably so the caller-facing shape stays stable. Nothing here marks a frame as hidden, so the flag has no effect, and the doc comment should say that. Tests should pin down that stills and illustrations give 0. A video of a few and a half seconds should give the floor of its length. A zero or negative clip length should give 0.